When rows are sorted, filtered or otherwise reordered so that view and model order differ, FormulaText returns the formula of the wrong row. It should return the formula of the row the user sees, so that formula display and editing stay correct.

Right now the FormulaText getter fetches the data model and checks that it supports IExpressionSupport. It also calls TryMapToModelRow(viewrow), which probably fills in modelrow. Then it ignores that mapping and passes viewrow straight to GetFormula. That only works when the view and model orders match. Once rows are sorted or filtered, the formula comes from whatever model row has the same index as the view row. The fix is to pass modelrow instead. The mapping call already sits in the condition, so the intent is clear and no new lookup is needed. The doc comment should say the formula is read at the mapped model row. The empty-string fallback stays as it is when the mapping fails or there is no formula.

The same mistake appears in another FormulaText-style getter, which passes viewrow after TryMapRow. There it should use _rowIndex, and both should change together. A test should sort a sheet so that view row 0 maps to a different model row with its own formula, then check that FormulaText returns that row's formula. A second check should confirm that the empty string still comes back when there is no expression support.